When the host app has no Guardian access-control service, building the FileCopyExperiment and ControlStart menu items reads Guardian.CurrentUser without a null check and fails. These items should behave as ThermalGotoNextSegment already does: with no Guardian, nothing is blocked on permissions, and enablement depends only on the usual instrument and document conditions.

In the menu-tweaking code, FileCopyExperiment (under the IDocViewApp check) and ControlStart both dereference MainApp.App.Guardian.CurrentUser straight away. An existing comment even notes that this differs from the ThermalGotoNextSegment case, which tolerates a null Guardian. I'll guard both conditions with a null check on Guardian, so that with no Guardian the permission gate is skipped. Copy stays enabled, and ControlStart falls through to its accessor-based logic. I prefer this to substituting a default user object, because it matches the existing pattern and doesn't invent permissions. I'll rewrite the comment to state the new behaviour.

For the test, I'll extend the existing tweak test. I'll record Enabled for both items while the host's Guardian is set, then clear host.Window.Guardian and assert the same values. The test user probably has both permissions, so the values should match. I'll restore the Guardian in a finally block so that later tests aren't affected.